The renderers map a template's font-size setting to a point size through a helper whose name says it looks up a status code. Its argument is a bare `a`, and caller fields have names like `cellCount` or `sectionCount`. These names mislead anyone reading or changing the layout code. The names should say what the values are.

`LookupStatusCode` in `SectionRenderer` compares its argument against five string resources and returns 9, 10, 11, 12 or 13. Anything else falls back to 11. So it is really a font-size lookup, and the rendering classes feed its result into `Font.Size` and into style sizes, spacing and line spacing. I'll rename it `GetFontSize` and its parameter `fontSize`, leaving the comparisons and the default untouched. A bigger restructure, such as a dictionary lookup, would change behaviour risk for no naming gain.

The rename touches every caller. In the same pass I'm renaming the neighbouring misnamed pieces. `ResolveLabel` becomes `GetFontName`. The fields that hold `GetPageMargins` output (`cellWidths`, `columnWidths`) become `pageMargins`, and the fields that hold the base size (`cellCount`, `sectionCount`) become `baseFontSize`. I still need to check the renderers not listed here for the old names. A test should check that each of the five keys maps to its size and that an unknown value yields 11. Rendered documents should come out unchanged.